The subdivision edge and vertex wrappers are harder to read than they should be. Locals carry trailing underscores and vague names (subDivBody_, tag_), and the same cast of m_subDivBody is repeated inside one getter even though a typed local already exists. The key getters build a temporary only to return it on the next line. I want these wrappers cleaned up so their names say what they hold and the bodies are direct, in line with the tidy-up going on across the other subdivision wrappers. Behaviour must stay exactly the same: the same smoothness, convexity, deletion and key results.

Right now IsSmooth, Convexity and the deleted check on SubDivEdgeWrapper each cast m_subDivBody to SubDivBodyWrapper and store it in subDivBody_. IsSmooth and Convexity then cast m_subDivBody again to call GetEdgeIdFromIEdge, and they put the result in tag_. The name tag_ hides that it is an edge id, and the value gets passed straight into SubDivCageIO.EdgeCreaseFactor. The Key getters for edge and vertex, along with get_ITopology_Key and get_IVertex_Key, each assign a new Key<...> to a local named key and return it immediately.

Nothing is actually broken. The issue is readability, and the wrappers are out of step with the same cleanup happening in the face, loop/fin and body wrappers and in the OBJ face parser. There, locals such as mSubBierBody, subBierBody, santa and vct are getting descriptive names, and Key temporaries are being inlined. I want this file to match.

My approach is to rename subDivBody_ to subDivBody and tag_ to edgeId. In IsSmooth and Convexity the edge id will come from the existing subDivBody local, so the second cast goes away. That is a safe swap because both casts act on the same field and the property doesn't reassign it in between. The only observable difference would be the exception type on a bad cast, and the first cast already throws InvalidCastException before the second one could run, so that stays the same. I thought about pulling the repeated cast-plus-lookup into a helper, but that adds a new member for a purely cosmetic change. I'll keep the edits local.

The thresholds don't move. IsSmooth still returns true only when Faces.Count is exactly 2 and the crease factor is not 10.0f. Convexity still only considers the Edges display style with two faces, and returns Sharp when the factor is not 1.0f. The existing comments about the two thresholds differing are still correct, so they can stay. The deleted check still returns true when the body IsDeleted, and otherwise tests whether GetEdgeIdFromIEdge returns -1. Its comment about InvalidCastException and NullReferenceException still holds, because the cast and the dereference happen in the same order. For the key getters, inlining the constructor changes nothing. Each call still builds a fresh key from m_edgeId or m_vertexId with ModelerImplementation.SubD, so the comment about comparing by value still applies.

I need to make sure none of the renamed identifiers are locals that escape their scope. They're all method-local, so nothing outside the file depends on them. The matching renames and inlining in the face, loop/fin and body wrappers and in the OBJ reader are part of the same sweep, and each should get the same behaviour-preserving check.

For tests, behaviour has to stay pinned. IsSmooth should be false for one-face and three-face edges and for a crease factor of 10.0f, and true otherwise on two-face edges. Convexity should report Smooth outside the Edges style, Sharp on a two-face edge whose factor isn't 1.0f, and Smooth when it is 1.0f. That includes the case where an edge is Sharp while IsSmooth is still true. The deleted check should return true for a deleted body and for an unmapped edge id of -1. Two reads of an edge or vertex key should compare equal by value.